The file-change notification block does nothing today: calling Process leaves every output at whatever was already there, so a PLC program cannot learn that a file appeared, changed or disappeared in a directory. While Execute is TRUE, the block should watch the directory named in the option input and report one change per cycle. It should give the file name, its size, and a reason code: 1 for new, 2 for changed, 4 for deleted. It should set Done with each report. It should raise error 1 when the directory does not exist.

Right now FileNotify.Process and the destructor are empty. The fields ex, pOp, pNm, pNMod, sz, rs, er, eId and dn are only ever what the caller writes into them or their defaults, and the class summary says as much. Nothing in the class keeps state between cycles, so it cannot compare one look at a directory with the next. That comparison is what a notification needs.

My plan is to keep a dictionary from file name to length and last-write time in UTC. On the first cycle with ex set, I record that snapshot and report nothing. On later cycles I take a new snapshot and pick the first name that is new or whose tuple differs, and failing that, the first name that vanished. I report that one name, then fold only that change into the stored dictionary, so the other differences come out on following cycles. I prefer this to an OS file watcher because it is a block scanned every cycle. Polling fits the cycle model and needs no threads or event queues.

Done is cleared every cycle. If ex is false, or pOp does not name an existing directory, I drop the snapshot, so re-enabling the block starts fresh. er then reflects only the missing-directory case, with eId 1. A deleted file gets size 0 because the lookup fails. The name goes out as a UTF-8 copy held in unmanaged memory, freed before each new one and in the destructor. That means the method needs unsafe and a few more usings. When nothing is reported, pNMod goes back to pNm. Tests should check that a pre-existing file is not reported, that new, grown and deleted files give reasons 1, 2 and 4 with the right sizes, that a second cycle does not repeat a report, and that an empty option gives error 1 and clears once ex drops.